The Ixlenia control port 12302 is written out as a bare number in several places in the streamer forms. The add-device dialog also hardcodes the stream port 4040. Its help text must match these defaults by hand. The ports should come from one shared definition on the device, so that the defaults, the connection check and the help text cannot drift apart.

In this form the constructor sets initialControlPort to 12302. The connect path keeps an existing TCP connection only if ixleniaStreamingDevice.ControlPort equals 12302. Otherwise it sets ControlNetworkProtocol to TCP and ControlPort to 12302 before the retry loop. The comparison and the assignment have to agree. If someone edits one literal and not the other, a good connection on the new default would be torn down and rebuilt for no reason, or a wrong one would be left in place. The add-device dialog has the same problem: a comment there warns that its help string has to be kept in step with the numbers set just below it.

I'll refer to IxleniaStreamingDevice.DEFAULT_TCP_CONTROL_PORT in every one of these places. I'll use IXLENIA_DEFAULT_RTP_STREAMING_PORT for 4040 in the dialog, which also needs the AudioStreamerLibrary.Devices using. I could add a private constant to each form, but that would still leave two copies, and the device class is the natural owner of its default ports. I still need to check that those constants hold 12302 and 4040 and that their types fit these assignments. Behaviour should not change. A test should confirm that a device already on TCP at the default port returns early and that the dialog shows both defaults.